The battle tests cover level select through to the podium, but they are long-winded and miss things. Menus are driven by stick tilts, one call per input. Players 3 and 4 are never checked as computers with no device. The podium checks only two crowns and two win counts, and it has to reset wins by hand first. The help-screen test never sets up the players, so the countdown's name labels go unchecked. I want shorter tests that drive menus the way a pad user does and assert on all four players, so regressions in those areas are caught.

Today the test pad carries a held-button mask and a stick vector. Menu navigation goes through a tilt helper that sets the stick for one frame and then clears it. Buttons go through a press helper that holds one button for a frame and then releases it. The game-settings test therefore runs to nearly twenty lines of single inputs. Positioning is split across three helpers. Position takes a chompy or entity id, with a flag to switch between them. Place moves one chompy. Spread sends all four to corners. Tests call Spread and then Place, which is two steps for what is really "everyone in a corner except this one".

I want the pad to drive menus only through buttons, using the D-pad where the stick was used. Press will take a params list of buttons. Each button gets its own hold frame and release frame, so a sequence behaves exactly like the old separate calls. With that, the stick field and the tilt helper can go. The pad state will be built from default thumbsticks, triggers and D-pad, with only the button mask set. I still need to confirm that the input device reads DPadDown and the other D-pad flags out of that button mask. The menus probably treat a D-pad press the same as a stick tilt, but that is the premise the rewritten level-select and settings tests stand on, so it needs checking.

For positioning, Position will take a raw position id and nothing else. Spread will take a chompy and a place. It puts every other chompy at its own corner and that one at the place. A static Corner helper will expose the corner offset, so a test can aim at "just beside the victim's corner" before anything has moved. The chomping test then becomes one Spread per scenario. The pick-up check gets simpler too: it uses the pick-up instance's own position id, which the old code reached with the entity flag. The pick-up-spawn test uses that flag as well and has to follow the new signature.

Player setup moves into its own helper. It initialises all four player settings, with the two pads for players 1 and 2 and null devices for players 3 and 4, and it selects the Kitchen's first level, pool 8. Arena calls it when no device is set yet. The help-screen test calls it before showing the screen. That lets the help-screen test, once the countdown is up, read the text component's labels and require "Player 1", "Player 2", "Normal Chompy 3" and "Normal Chompy 4" among them. The multiplayer-select test will compare the whole device array, including the two nulls, alongside the player types.

Some assertions become tuples or whole-array checks. This costs a little readability in the failure message, but it covers all four players in the same space. On the podium the test can drop the manual reset of wins, because each test builds a fresh Battle. It checks that only player 2's crown is visible, that the crown uses the Victory texture, and that the wins are 0, 1, 0, 0. A few checks can go because other tests cover them or they add little: the numberOfItems count, the start-position change for the computer, and the pick-up-point membership in the chomping test. The spawn test still pins that pick-ups land on pick-up points.

There is one timing edge case. For the quit-confirmation screen, the test will assert right after the Back press instead of waiting with Until. After that it sends Back and then Start as one sequence. This assumes each screen change lands within the two frames a press takes. If it does not, the assertion will say so directly, which I prefer to a silent wait. The help test keeps its rule that five A presses leave the player on the help screen with SeenHelpScreen still false, and that the sixth press sets it.